The reports screen fails as soon as it is used. Its report objects for the date, enrollment-count, centre/programme and receipt reports are never created. The enrollment bill and receipt reports (pending holdings, full enrollment, fee bills, category receipt, additional-payment receipt) and the programme and centre it refers to are not declared at all. Every report path on the screen should open without error.

Right now report12 through report17 and report19 on the reports form are declared only by type (edate, Enrollment_Count21, receipttrans and the rest), so they hold Nothing. The first Refresh or data-source call on one of them throws. The load path also calls report6.Refresh() when REPORTNO is 6, but nothing named report6 exists. The same goes for report10, report11, report18, report21 and report28, and for prog and centre, which the Close path probably clears. So the form cannot work for those branches.

I'll give every report field New so it exists for the life of the form, rather than creating each one inside its own branch; the other branches probably assume the fields are already there. The bill and receipt reports have no typed report class in the project, so I declare them as plain ReportDocument and they get their layout loaded before display. prog and centre become Object fields. Creating all of these up front costs a little on each form open, which is acceptable. I still need to confirm that loading reports_Load now through Handles MyBase.Load reaches these fields. A test should open the screen with REPORTNO 6, 11 and an ordinary value and check that none of them throws.